The form doesn't build or start reliably. Several members of Form1 are now declared in other partial files as well, so the class no longer compiles. At startup, the playlist loader tries to update the grid before the window exists, which fails. After a scan binds the composer list, refilling the composer dropdown from the playlist throws. Whatever table the grid shows is also not remembered as the current backup, so later views that rely on it see stale data. The form should build, start cleanly, and keep the composer list and grid consistent.

Form1 is split across partial files, and this one still opens with a block of state fields and control declarations. Among them are intTimesPlayed, the view and pause flags, intSidPlayProcessID, btn_play, ddl_composers, the labels, both grids, trackBar2, tabControl1, bolStopAction and timerPlaySong. The designer partial now creates picBack, lbl_status, lbl_playtime, lbl_info and the other controls in InitializeComponent and probably declares them. Keeping a second declaration here breaks the build. I will drop the whole block from this file. I still need to check that every non-control field, such as iScroll, intPlayingsince, bolTimerActive and intCurrentTuneInDataGridView, is declared exactly once in some other partial.

The startup failure comes from the end of the playlist-loading method, which calls backgroundWorker_LOADPLAYLIST.RunWorkerAsync() right away. The worker's DoWork marshals back with dataGridView1.Invoke. If this runs from the constructor, the form has no handle yet, so Invoke fails. Moving the call into the constructor's caller or a Load handler elsewhere would change every call site. Instead I will decide at the point of the call. If IsHandleCreated is true, the worker starts at once, which keeps later reloads from menus working as before. Otherwise the start is attached to Load. The subscription only exists when the handle is missing, so a normal reload adds no handler. A reload requested before the form shows would add a second one, but that case seems unlikely and is worth a look.

The composer dropdown fails for a related reason. A scan can bind ddl_composers to a table; objDBComposerTable, a distinct-Author view of objDBTable, is the likely source. FillComposersDDL then adds items one by one, and a WinForms ComboBox will not take Items.Add while DataSource is set. Before the loop I will clear DataSource, but only when it is non-null. That way the plain playlist path does not reset the control for nothing. After clearing, the existing loop rebuilds the items from dataTable1 as it does now.

Everywhere the grid gets a freshly loaded table, I will also store that table in objBACKUP through a chained assignment. This covers the Invoke branch and the direct branch of the first loader, plus both dTable assignments inside the worker's invoked delegates. Using one expression means the backup and the DataSource always end up pointing to the same instance, though objBACKUP is set just before the DataSource is. objBACKUP has to be declared somewhere in the partial class, and I must confirm it has a type that a DataTable can be assigned to. The querymachine property also reads dataGridView1.DataSource as a DataTable, so these assignments keep the table that feeds it the same.

For tests, construct Form1 without showing it and check that nothing throws before Load. Then show it and check that the playlist loads exactly once. Separately, bind ddl_composers to a table, run the fill, and check that the items match the distinct authors. Finally, after each load path, objBACKUP should be the same instance as dataGridView1.DataSource.